The Unity project builds with compiler warnings from this script: some local variables are declared or assigned but never read. There is an unused `figure1` in the rank loop, three rotation deltas in the piece-placement code, and a `help` string in `EngineAnswer`. They add noise to the build output and hide real warnings. I want the script to compile without those warnings and behave exactly as it does now.

The script has dead locals. In the loop over `ro` from 1 to 8, `figure1` is declared and set to null alongside `color1`, but only `color1` is used. It gets its value from `C0.c0_D_what_at(at + ro)` and feeds the switch. In the placement routine, `rxMin`, `ryMin` and `rzMin` are computed as negated, one-seventh differences of the two pieces' rotation components. The position deltas `x`, `y` and `z` next to them are clearly used for spacing. The rotation ones are probably never read, so the compiler flags them. `EngineAnswer` starts by setting `help` to `String.Empty` and then never touches it.

I'll just delete these declarations rather than wire the rotation deltas into something. Using them would change piece orientation, and that isn't asked for. The expressions that compute them only read transform properties, so removing them drops no side effects. Before deleting, I still need to check each name for later reads in the longer method bodies, because a use further down would stop the build. There is no behaviour to test. The check is a clean build without these warnings, plus a quick play-through to confirm that piece placement and engine replies are unchanged.